When a new leftover-lot package is created, both the line item's Turu and the header's TUR are set with a bare literal 1. Readers cannot tell what that number means. The value should be written using the named receipt-type value, so the intent is clear and stays consistent with the rest of the code.

Right now the default line in the satirlar collection gets Turu = 1. The header object that wraps those lines gets TUR = 1. SEVKIYAT_ID, UretimID and the other fields around them are left as they are. The literal is a magic number. The fields mean a document type, and 1 probably stands for an incoming/entry (Giris) slip. I want that meaning stated in the code. I'll use the FisTipi enum, cast to int because both properties hold ints. I won't add a local constant, because the enum is the shared vocabulary the rest of the project probably already uses.

Before I do this I need to check that FisTipi.Giris really has the underlying value 1. If it doesn't, saved records would quietly change type. A quick test should build the default package and assert that Turu and TUR are both equal to (int)FisTipi.Giris and also to 1. Other places in this file that still set type literals probably deserve a look too.